The code graph service and supervisor interfaces expose their StatusChanged and ServiceChanged events as .NET EventHandler events. This does not match how the F# implementations declare their events, so consumers cannot subscribe the same way. The events should use F#-style handlers so the interfaces and implementations line up.

Right now the code graph service interface declares StatusChanged as an EventHandler of CodeGraphStatusChangedEvent, and ICodeGraphServiceSupervisor declares ServiceChanged as an EventHandler of CodeGraphServiceSupervisorEvent. The interface file sits beside an F# module of functions on these services, and the services are probably built in F#. Those implementations probably publish their events through F# Event values, which surface as FSharpHandler delegates. If so, the EventHandler signature cannot be met without adapter code, and subscribers see two different delegate types for the same event.

I'll switch both event declarations to FSharpHandler with the same payload types, leaving the other members as they are: Configuration, Detail, Status, GraphIndex and Sparql. I could instead change the implementations to emit EventHandler, but keeping the F# delegate means the F# side stays idiomatic. Any C# subscriber that holds its handler as an EventHandler delegate must be updated to FSharpHandler, which takes the same (object, payload) arguments. So I still need to look through every implementer and subscriber of these two events. A test should subscribe to both events through the interface and check that raising them delivers the event payload.